The field holding the symbol type that the active typed tool places has an opaque name, `_fdc2_`. It is read from several windows that open the connection dialog, which makes the code hard to follow. It should have a descriptive name, and behaviour should stay the same.

The three Activate methods in this class each assign their `type` argument to `_fdc2_`: ActivateTypedToolC, ActivateTypedToolB, and the one that also calls ReplayMouseMove. Other windows then pass `_f1aca_._fdc2_` as the first argument when they build a DefineConnectionDialog. The name says nothing about what the field holds, which is the SymbolType of the tool currently active. I'm renaming it to `currentSymbolType`. This is a pure rename with no change in behaviour. In the method that calls ReplayMouseMove, the ordering comment still matters: the assignment has to stay before that call so the replay sees the new type.

The declaration has to change as well, along with every reader. The reads I know of are the DefineConnectionDialog constructions in the other windows. A project-wide search should still confirm that nothing else, including reflection or serialization, refers to the old name. `_f1aa3_` is being renamed to `minorForms` elsewhere in the same sweep. No new test is needed. A successful build, plus the existing behaviour of the connection dialog receiving the active type, is enough.